When a missile kill ends the match, the killer's kill is missing from the end-screen scoreboard. The victim's death awards the winning point and the game ends before the kill is counted. The match-winning kill should show on the scoreboard like any other kill.

Right now the missile hit code calls victim.Die(...). If Die accepts the death, it starts the death sequence, and that sequence awards the scoring team's point through AddScoreServerRpc. Only after Die returns does the missile call shooterController?.AddKill(). When that point ends the match, the game-over screen is built from the kills as they stand, so it is probably missing the last kill. Moving AddKill above the Die call would count kills on victims who are invincible or already dying. The attempt must be rejected before anything is credited.

So I'll give Die an optional killer parameter, defaulting to null. Die will call killer?.AddKill() after all its rejection checks and before starting DeathSequence. Other callers of Die stay as they are, and the missile drops its own AddKill call. A test should score the team to one short of winning, land a missile kill, and check that the end-screen row reads "1 kill".